When an org chart opens upward (layout direction Top) and the boss uses the Ladder, two-column side-by-side or four-column side-by-side arrangement, the children's rows do not come out as a clean mirror of the same chart opening downward. Boxes can end up overlapping each other or the boss. An upward chart should have its rows as well separated as a downward one: no two boxes touching, and the block of children exactly as tall as in the downward layout. This matters because users flip chart direction and expect a readable result.

The downward layouts for these kinds look right. Going upward, the rows are probably placed by flipping the vertical offsets without accounting for each box's own height, or by stepping rows the wrong way from the boss. Either would make rows collide with each other or with the boss, and would change the children's overall extent compared with going downward. I still need to check in OrgChartLayoutEngine exactly where the Top direction branches off for Ladder and the side-by-side kinds. The fix should make the upward placement a true mirror of the downward one. Patching each kind separately risks the three drifting apart again.

To pin this down I want a test that reproduces a realistic case: a boss at (500, 800) with five 120×60 children. The children start scattered along y = 0, and each is joined by a connection from the boss's left port to its right port, so the engine has to move them itself. Five is deliberately odd, so the two- and four-column arrangements end with a partial row. That is a likely place for the mirrored case to go wrong.

The test has two checks, run for each of the three kinds. First, no two bounding boxes intersect, with the boss included, since the boss is what an upward row is most likely to hit. Second, the union of the children's boxes going upward is as tall as going downward, to six decimal places. That catches uneven row spacing that happens not to overlap. I lay out fresh for each direction, using a new document and a container-resolved IOrgChartProperties, so no state carries over between runs.